The program tests for the remote game, the local client and the web lobby only check that the flow reaches its end. A run that logs errors or exceptions along the way still passes. The remote voting rounds never check that the submitted dubs were read aloud. The web lobby test also depends on whatever the saved settings say about who may start the game, and it reads the room's minimum-player property straight after the room appears. The tests should fail on logged errors, confirm the dubs are spoken, and pin the host as the one who starts the game.

Today ProgramsTests runs each scenario and checks what is visible. For the remote game that means the lobby, the dubs, the votes and the final "PUNTAJES FIN DE JUEGO" score text. For the local client it means the RPCs and the return to LocalPlayClientMainMenu. For the web menu it means the room name, the joined players, the start button and the countdown. None of these tests looks at the errors the game logged. A null reference inside a handler can leave the screen looking right, so the tests pass while the game is actually broken. There is also a static Text helper that reads a TMP_Text field by reflection. Nothing in this file calls it anymore, so it is dead weight and I will remove it.

The fix is to end each of the three long tests with Assert.Empty(Play.Errors). I need to confirm that the harness collects logged errors there, whether it already does or changes alongside this. I prefer one check at the end of each test over checks after every step. Any error from the whole run then fails the test, and if it fails the collection shows what went wrong. LobbyTests uses a different style and asserts that no log line starts with "Exception". Either works, but here I would rather use the error list, which probably also catches logged errors that are not exceptions.

In the multi-round remote test, Cid's dub times out and voting starts after the playback. The test already checks that SetupVotingRpc names Ann and Bob. It does not check that their dubs were actually played, and for this game playback means being spoken. The Spoken helper already searches Play.Log for the text, so I can assert Spoken("Ann dub " + round) and Spoken("Bob dub " + round) right after the voting setup. Those are exactly the strings the phones submit in that round.

The web lobby test has two fragile spots. First, min_players is read from CurrentRoom.CustomProperties as soon as the room name matches. The property may land a moment after joining, so a short Play.Wait(0.1f) first avoids a race. Second, whether the host or a phone manages the game comes from saved settings. The test clicks BeginStartGameCountdown on the host's UI and expects _startGameButton to exist. I will set allowClientManagement to false on SaveDataManager.Instance.GetGameSettings() before the players join, so the host starts the game no matter what the save holds. I will also note that the button counts four in the room: the host plus Ann, Bob and Cid.

The tests should pin down three things: no logged errors across each full flow, both non-timed-out dubs spoken in every round, and the host-driven countdown speaking "3", "2" and "1" and reaching "0". Setting the option outright is better than reading it and branching, because the test then covers one known path.